When I edit a card property while adding a card, the Done action in the action bar does not carry the "Done" label. Saving several properties one after another, such as an estimate and then tags, should show "Done" each time, return to the card form with the value saved, and let me pick the next property. The loading overlay around each save should start and stop in order.

Right now the fragment clears the menu and adds the Done item in code. It passes Resource.Id.saveCancelMenuDone as the title, and Add reads that argument as a string resource id. So the title comes from whatever string resource, if any, sits at that id value, and probably not "Done". The fix is to pass Resource.String.saveCancelMenuDone, which still needs a look to confirm it exists and says "Done". The item keeps the same item id, so the Resource.Id case in the item-selected switch does not change.

In the Done handler, the overlay start and stop messages go out through PublishAsync, with a synchronous SaveCardProperty call between them and a fragment pop after them. With async delivery the start and stop can probably arrive out of order, or after the fragment has popped, and leave the overlay in a bad state. Switching both to the synchronous Publish keeps the order start, save, stop, pop. A test should run Done twice in a row, for row 9 with "5" and then row 10 with "ui,web". It should assert that the "Done" menu title is present each time, that the form shows the saved tags, and that the created card shows the estimate.